The sales order statistics report pages pass the wrong values to their Crystal report parameters. In this page's SetParameters, the type, print-range caption, product-class range, department range and month/year fields all share one growing ParameterValues list. Each field therefore receives every value added so far instead of only its own. For example, @a_endid ends up with more than one value, so the report filters and captions can be wrong. Each parameter field should receive exactly the value meant for it. The sibling statistics pages have the same problem and should be fixed the same way.

Right now SetParameters builds one ParameterValues collection, myValues, and reuses it for every parameter. @a_type, "打印范围", @a_startid, @a_endid and, inside the department branch, @a_startid_dep and @a_endid_dep each add their own discrete value and then call ApplyCurrentValues on myValues. Nothing ever removes earlier entries, so each call hands the field the whole accumulated list. The month and year fields use a second collection, myValues2, that grows the same way. @a_startmonth gets one value, @a_endmonth two, and @a_endyear four. The doc comment on the method even describes this accumulation as the behaviour.

The root cause is simply that ParameterValues is a list and Add appends to it. The fix is to empty the shared collection before each later Add. Every ApplyCurrentValues call then sees a single entry. I leave the first Add into each collection alone, since nothing has been put there yet at that point.

There is another approach: give each field its own fresh ParameterValues. I prefer calling Clear on the existing collections. It keeps the structure of every page intact and makes the change mechanical and easy to review across the many report pages that share this pattern. It also leaves the discrete value objects and field names untouched. This does assume that ApplyCurrentValues takes its own copy of the values at call time. If it kept a reference to the collection, clearing afterwards would wipe the previously applied field. I still need to confirm that against the Crystal API before relying on it across all pages.

A few edge cases matter. The department block is conditional, so its two Clear calls have to sit inside the block, right before each Add. Then the non-department path behaves exactly as before, apart from the earlier fields now being correct. Each field here already gets a distinct ParameterDiscreteValue, so no value is mutated after being applied. The separate myValues2 collection has to be cleared between the month and year fields as well, not only the first collection. I also need to rewrite the method's summary comment so it describes one value per field rather than accumulation.

The same pattern exists in the other statistics pages: cpv, currentParameterValues, currentFormulaValues, mypvs, mypvs1 and source1. They need the same treatment, and their comments claiming accumulation need rewording. A test should build the report document for both radio-button choices, with and without the department range. It should then assert that each named parameter field holds exactly one current value equal to the intended text box or computed value. In particular, @a_endid, @a_endid_dep, @a_endmonth and @a_endyear must not carry their predecessors' values.